In the guild hero shard help list, players can see other members' requests, but they cannot give a shard to a request. A give action is wanted for each member's request, except the player's own. On success, the request's progress and the player's donation count for the day should update. Without this, the help feature can't actually help anyone.

GuildMutualHelpBiz already forwards the other help actions to guildModel, such as requesting shard help and helping with or requesting UGC boxes. Each keeps a pending Action<bool> field and raises an event, like RefreshHeroHelpList. Nothing forwards a donation yet. The model is gaining GuildDonateHeroShard, which sends the request, bumps todayDonateTimes and the matching entry's completedonate, and calls back. The row's Give button needs a biz-level entry point to call.

I'll follow the existing pattern: store the caller's callback and pass a private handler to the model. On success the handler fires RefreshDonateHeroShardNum so the daily count redraws. I'm assuming that event already exists, which still needs a check. Then it hands the result on. I copy the callback to a local and null the field before invoking it, so a donation started from inside the callback doesn't get cleared. On failure the count event doesn't fire, but the caller still gets false. A test should check both paths and that the callback runs exactly once.